The field definitions in the EFD Contribuições / PIS-COFINS registers use a different argument vocabulary in almost every register. The "mandatory" flag is written as `required` in some places and `isRequired` in others. The number of decimal places is written as `decimalPlaces`, `decimals` or `precision`. Reading or copying a field declaration between registers is error-prone. A misnamed argument can quietly change how a value is formatted or validated.

Every register should describe its fields with one consistent set of argument names: `isMandatory` for mandatory and `scale` for decimal places. Each field's layout and validation must stay exactly as it is.

This register declares its fields as readonly instances of `Alpha`, `Numerico` and `NumericoCodigoIdentificacao`, and passes options by name. `NUM_ITEM`, `COD_ITEM`, `VL_ITEM`, `CFOP`, `CST_PIS` and `CST_COFINS` are marked with `required: true`. Quantity and rate fields carry `decimalPlaces`: 0 for `NUM_ITEM`, 5 for `QTD`, 4 for `ALIQ_PIS`/`ALIQ_COFINS` and the quantity-rate fields, and 3 for the quantity bases. Other registers express the same ideas with `isRequired`/`decimals` or `required`/`precision`. The field types mean the same thing everywhere, but no single spelling of their options is used throughout.

The fix is to align every call site on one vocabulary: `isMandatory` for the flag and `scale` for the count of digits after the decimal point. I prefer `scale` over `precision` because in numeric terms precision usually means total digits. Here the second positional argument (19, 8, 6, 3) already plays the role of total length, so calling the decimal count "precision" invites confusion. `isMandatory` reads naturally next to the other boolean options these constructors take. The constructors themselves have to carry these names, and every register that names the old parameters must be updated together, or the project will not compile.

One alternative is to drop named arguments and pass everything positionally, as a few declarations here already do with `new Numerico("VL_DESC", 19, false)`. I am not doing that. Positional booleans and integers are exactly where mistakes hide, and the decimals sit in a later positional slot in at least one other register that passes `hasIdentificador` before the decimals. Keeping named arguments with uniform names is the more readable route. I am also not adding aliases for the old names, because that would keep the inconsistency alive.

The positional calls in this file deserve care. `_valorDesconto`, `_baseIcms`, `_valorIpi`, `_basePis`, `_valorPis` and similar fields pass `false` as the third argument. They keep working only if the mandatory flag stays in that position after the rename, so I need to confirm the parameter order is unchanged. Calls like `new Numerico("ALIQ_PIS", 8, false, scale: 4)` mix a positional flag with a named scale, which is fine as long as `scale` follows the flag. Fields with no decimal argument, such as `VL_ITEM`, `VL_PIS` and `ALIQ_IPI`, fall back to whatever default `Numerico` defines. That default should not move, but I still need to look at it. `NUM_ITEM` with `scale: 0` must keep producing an integer with no separator.

Beyond this file, the rename touches every register in the PIS-COFINS and EFDContribuicoes blocks that names these arguments, including the C385 and C396 registers, which use `isRequired`/`decimals`. It also touches registers that pass `removePipe` or `removeCharacters` on `Alpha`. Those have their own mapping to settle per field, and I should check carefully that the resulting `Alpha` options keep the same behaviour. A project-wide search for `required:`, `isRequired:`, `decimalPlaces:`, `decimals:` and `precision:` should come back empty afterwards.

Tests should pin down that the output line of this register is byte-for-byte the same before and after. Rates should print with four decimals, quantities with five or three, and `NUM_ITEM` as an integer. An empty value in a mandatory field such as `CFOP`, `COD_ITEM` or `CST_PIS` should still fail validation, while an empty `VL_DESC` should still pass.